The natural resources tab of the map overview only behaves properly in tutorial mode. In a normal player's game, the unrevealed-resources row is never set up, no hidden markers are queued, and no discovered deposits are drawn. The map editor branch checks a mode name that the other overview panels no longer use. The tab should show discovered and unrevealed deposits in a player's game and every deposit in the map editor, the same way the water contents tab and the resource indicators already do.

Right now the natural resources sub-panel gates three behaviours on Game.Mode.TUTORIAL: initialising unrevealedNaturalResourceRowUI with NaturalResourceID._HIDDEN, adding _HIDDEN first to naturalResourceTypeIds, and drawing discovered markers for codex types. The editor branch checks Game.Mode.MAP_EDITOR. Meanwhile the water contents panel and MapOverviewNaturalResourceIndicatorUI are moving to Game.Mode.CORE for a player's game and Game.Mode.EDITOR for the editor. If this panel keeps its old names, a player's game gets no discovered markers here, and the editor branch stops matching. The fix is to point the same branches at CORE and EDITOR, not to restructure anything.

I want to keep the three CORE checks in lockstep. The row is only initialised in that mode, but it stays assigned and is still refreshed and toggled by the other methods. _HIDDEN is queued first only in the mode where its row is initialised, so the type list and the row always agree. I could broaden the condition to "anything except EDITOR". I won't, because the existing comments say other modes draw no codex markers, and I'd rather not change that behaviour quietly. The comments need rewording from "tutorial" to "a player's game".

Beyond this file, I should search the project for any remaining TUTORIAL, STORY, DEFAULT or MAP_EDITOR references so the enum usage ends up consistent. A test should pin down four things. In CORE mode, the unrevealed row is initialised. _HIDDEN is the first entry in naturalResourceTypeIds. Discovered markers appear both with a team and without one. In EDITOR mode, every group and mine of a toggled type is drawn whatever the visibility.